The process helpers in PHTest don't do what their signatures promise. StartProcess takes a bMustBeUnique flag but ignores it, so a second copy of a program starts even when the caller asked for only one. AllStartedProcessIDs always returns null, and PerformGeneralCleanupOfAllStartedProcessIDs does nothing, so callers can neither list nor tidy the processes started here. RunDosCommand also touches its start info before checking that it is null. I want the unique flag honoured, with the running copy's PID returned, a real list of still-running started PIDs, working cleanup, and no null dereference in RunDosCommand.

Today RunDosCommand sets RedirectStandardOutput on the result of PStartInfo.CreateCMDDosCommandProcess on the line right after creating it. The null check only comes afterwards, so a null start info throws before the guard can help. The fix is to move that assignment inside the block that already checks for null and for File.Exists. StartProcess accepts bMustBeUnique but never reads it, and it records nothing about what it launched. The two bookkeeping methods are plain stubs: one returns null and one is empty. So the "managed processes" idea exists only in names.

The class already has a _StartedProcesses map from PID to file name, plus GetPIDsForProcessExe and ContainsProcessExe. That is the natural store, so I'll fill it instead of adding another. ContainsProcessExe probably looks names up lowercased, so I'll record Path.GetFileName(...).ToLower() to match. I should check that GetPIDsForProcessExe compares the same way. After Process.Start I store p.Id, cast to UInt32, under that name. When bMustBeUnique is set, I walk the PIDs recorded for that file name before starting anything. If one still runs, I return it, which matches the doc comment's "the running one's" PID. I considered scanning every system process by image name. I prefer the recorded PIDs because the flag is about copies started here. A system-wide scan would also block on unrelated instances the user launched.

Whether a PID still runs goes into a small private IsProcessRunning helper. It calls Process.GetProcessById and checks HasExited. GetProcessById throws when no such process exists, and HasExited can throw for processes we can't inspect, so any exception counts as not running. AllStartedProcessIDs then returns a non-null array of recorded PIDs that still run, possibly empty. The cleanup method drops every recorded PID missing from the array passed in. It collects those PIDs first and removes them in a second loop, because the dictionary can't be changed while it is being enumerated. A null argument would make Array.IndexOf throw. The existing callers probably pass the result of AllStartedProcessIDs, which is never null now, but I should confirm that.

Tests should cover several behaviours. RunDosCommand should not throw when the start info factory yields null. Starting the same executable twice with bMustBeUnique should return the first PID while it runs, and a fresh one after it exits. AllStartedProcessIDs should return an empty array, not null, when nothing was started. It should leave out PIDs whose process has ended. Cleanup should keep exactly the PIDs in the given array and forget the rest, so that a later unique start is not blocked by a stale entry.